The test helpers cannot look at what the customer feedback manager has written to its event log, and cannot easily pick out what the stub server received at a given URL. Tests for the manager and both SDKs need to check stored events and uploaded bodies, so these helpers are wanted.

Right now the test environment helper can read log files and list every post the stub server recorded through Posts(), where each post is a dictionary with "url" and "body". There is no way to read the manager's stored events. The manager writes each event as compressed XML into the entry data of the "Evritra-Customer Feedback" event log. The new manager and SDK tests all need to look at the newest stored event, or count the stored events, and they need to find the post bodies sent to a particular URL.

I will add a constant for the log name, so tests can also check that the log exists and that uninstall removes it. StoredEvents will open that log, read the entries in order, and run each one through CompressedString.Decompress and XmlString.ToDictionary, with the oldest first so that Last() is the newest event. PostsTo will filter Posts() by url and return the bodies. Reusing the manager's own helpers means the test decodes events the same way the manager does, so that code is not copied into the tests. For this I need a using for the manager namespace.